The auto-update lock is not reliably released. Callers take it, await work, and dispose it afterwards, and that disposal often runs on a different thread than the one that acquired it. A named mutex can only be released by the thread that owns it, so the release fails and the failure is silently swallowed. The machine-wide lock then stays held until the process exits, and later update passes cannot proceed. Disposing the handle should free the lock from any thread.

Today `TryAcquireLock` creates the global `Mutex` on the caller's thread and wraps it in `MutexHandle`. `Dispose` calls `ReleaseMutex` inside a catch-all, and the comment there admits that it throws when the calling thread does not own the mutex. With async callers, disposal usually happens after an await on some pool thread. The release fails quietly, the mutex is disposed without being released, and the named mutex probably stays held, or abandoned, for as long as the acquiring thread or process lives.

The fix is to give ownership to a dedicated background thread. That thread runs the existing acquire logic, which I move into a private static `Acquire`. It signals the caller through a `ManualResetEventSlim` once it has a result, and if it got a `MutexHandle`, it blocks in `HoldUntilDisposed`. Because the handle is constructed on that thread, it records `Thread.CurrentThread` as its owner. `Dispose` then sets a release event and joins the owner, so it only returns after `ReleaseMutex` and `Dispose` have run on the thread that actually owns the mutex. I considered a `SemaphoreSlim` or a non-owning primitive, but the lock has to be machine-wide, and a named semaphore would change semantics more. A thread dedicated to holding the mutex is simpler.

Edge cases: when `Acquire` returns null or a non-mutex handle, the thread simply exits. `_disposed` still guards against a double dispose. The thread is marked background so it never keeps the process alive. A test should take the lock, dispose it from a different thread, and then confirm that a fresh `TryAcquireLock` succeeds.